A project whose sections were created inside it does not come back properly when it is opened again. This applies to OPEN_PROJECT, to a project refresh, and to "open the last project" after login. Opening the project reads each section's catalog and template references for the section itself, its nodes and its laterals. Sections created through the editor never have those references stored. New sections should be saved with the catalogs and templates of the project's job, so that reopening, refreshing and selecting them works without database errors.

The SECTION entity in the EF data layer currently exposes scalar properties such as Distance, but nothing for the per-section standard references. Opening a project reads SEC_REF_SSIM, SEC_REF_TNSA, SEC_REF_NSCA, SEC_REF_NTNC, SEC_REF_LSCA and SEC_REF_LTLA. Those are the catalog and template references for the section, its nodes and its laterals. The entity class has no properties for them, so a section created through WCProject.NewObject is stored with them empty. That is probably why reopening such a project fails. My first step is to add six nullable Guid properties. They follow the existing pattern: an EdmScalarProperty with IsNullable = true, DataMember, and a setter through SetValue with the column name.

To populate them, I hook SavingChanges in both EntityContext constructors, rather than touching every place a section gets created. This covers editor-made sections and any other path. For each Added SECTION whose SEC_REF_SSIM is still null, I copy the job's defaults from JOB_DefSectionCat_REF, JOB_DefSectionTpl_REF and the node and lateral equivalents. The job is the one marked JOB_IsDefault, otherwise the first. I look for it among both Added entries and stored JOB rows, skipping deleted records. That way a job created in the same commit as the project counts. If there is no job, I leave the sections alone. A section that already has SEC_REF_SSIM is not overwritten. I resolve the job lazily, once per save.

The tests should pin down the round trip. A project with two sections made like the editor makes them is closed, another project is opened, and the first is reopened via OPEN_PROJECT and then refreshed. CALL_SELECT_OBJECT must select each section in the SectionForm, with no database error. A second test checks that the last project, which has sections, reopens after logout and login with OpenLastProject on.